In this enemy script's bullet handlers, the local variable names are unclear. There is `im` for a pooled effect object and `dame` for the damage receiver. Give them descriptive names that match the naming used in the sibling enemy scripts, so the code reads consistently. Behaviour must stay exactly the same.

OnBulletDestroyed takes object 9001 from PoolingManager at the bullet's position and activates it. The local that holds it is called `im`, which says nothing about what it is. OnBulletCollided gets the IDamageable from the hit collider's parent and, if one is found, calls TakeDamage with a Damager built from m_CtrlScript.Power. That local is called `dame`. The other enemy scripts are settling on `damageable` for the same pattern. Some of them currently use `controller` or the misspelled `damageble`. So I'll use `damageable` here too, and `effect` for the pooled object, since it is spawned where a bullet dies.

This is a rename of locals only. The pool id, the parent lookup, the null check, the damage value and the `false` argument all stay as they are. The comment about hit colliders needing a parent also stays. The null-parent case is still unguarded, but fixing that is not part of a naming pass. Nothing outside these methods can refer to these locals, so no callers need to change. A test would only need to confirm that bullet hits still damage the parent's IDamageable and that destroyed bullets still spawn effect 9001.